The helpers that fetch a grid's or level's view-specific line in a view take a roundabout path: they copy the returned curves into a list and cast them before taking the first one. This adds noise for no benefit. The code should be simplified so it reads plainly, and behaviour must stay the same.

Right now both the grid helper and GetLevelLineInView call GetCurvesInView(DatumExtentType.ViewSpecific, view). Each then does ToList(), then Cast<Curve>(), then First(). The collection that comes back probably already holds Curve items, so the cast does no real work. The ToList copies every curve only to throw all but the first away. Calling First() directly on the result gives the same curve as before. The other cleanups in this pass, like dropping redundant (View) casts and using pattern matching, follow the same idea: remove ceremony that does nothing.

I'm not changing the edge cases. First() still throws if there is no view-specific curve, as before, and the comment about keeping only the first segment still holds. I'm not moving to FirstOrDefault, because that would change behaviour. I should confirm that the return type really enumerates as Curve so the assignment compiles without the cast. Any test should check that the curve returned for a multi-segment grid is the same as before.